After the user opens the print preview, a later Print from the menu still uses the controller Mono's preview left on the document, so nothing reaches the printer. Print should behave the same whether or not a preview came first.

The preview routine sets PrintDocument1.DefaultPageSettings from PrintPageSettings and forces Landscape to True. It then hands PrintDocument1 to PrintPreviewDialog1, sets the zoom to 0.5 and calls ShowDialog. Under Mono the preview swaps its own controller onto the document and leaves it there. Any later PrintDocument1.Print then renders into that preview controller and does not go to the printer. I am probably the one who has to make the preview leave the document's PrintController as it found it. So I keep the current controller in a local before the With block and assign it back after ShowDialog.

I could instead reset the controller to a new standard one before each print. That would overwrite whatever a caller put in place on purpose. The new test does exactly that: it sets a PreviewPrintController before clicking 印刷1, and it would break. Saving and restoring respects that choice.

One edge case still needs a look. On the ErrorHandle path the restore is skipped. The test has to check that printing after a preview still uses the controller set beforehand.